The cash-book entry screen (A260) sets up new journals with enum values that no longer match the shared definitions the other journal entry screens use. New slips should get the same approval-dependent state and journal class as the rest, so journal data stays consistent.

Right now CreateInitialEntity in A260 checks JournalApprovalMode.Enabled and assigns JournalState.Draft or JournalState.Fix. It also tags the journal class with a cash-book-specific member, 現金出納帳. The other journal screens (N310, A210, A250) are moving to one shared vocabulary: JournalApprovalMode.Approval, JournalState.Temporary for unapproved entries and JournalState.Registered for final ones. A260 uses its own names, so it drifts from them. The plan is to map each old name to its shared equivalent and keep the logic as it is. I will switch the class to JournalClass.Normal. InputProgramClass.Genkin stays, since A250 also uses it for cash input.

Mapping Draft to Temporary and Fix to Registered keeps the behaviour the same: a draft only when approval is on, final otherwise. The MgrId and date handling do not change. A test should cover both approval modes and check the resulting state. It should also check that the journal class is now Normal. I still need to look at anything that reads the class as the cash-book member, because that code would break.